When a 购进退出 (purchase return) bill is audited in the return edit screen and it holds more than one line for the same goods, the new stock cost comes out wrong. Each line is worked out from the goods' cost and stock as they were before the audit, so earlier lines are ignored. Returning 10 and then 5 at price 1 from 20 in stock at cost 2 should leave 5 in stock at cost 5. A return that takes all remaining stock should give a cost of 0, not a division by zero.

Right now the audit loop calls rtnService.GetGoodModelByGoodCode for every line and recomputes the moving average, (cost × stock − price × qty) / (stock − qty), from that record. The new cost is probably written back only after the loop, so a second line for the same GoodCode reads the same starting cost and stock as the first. Each line acts as if it were the only return, and whichever result is saved last wins. In the 20-at-2 example, the line of 5 would compute from 20 in stock and ignore the 10 already taken out.

I keep one JXC_Good_BaseInfo per GoodCode in a dictionary for the length of the loop. After each line I write costNew back into that object, as RetailCost or Cost, and subtract the line's quantity from RetailStkQty or StkQty. The next line then starts from what the previous one left. Retail and whole units are separate fields on the one record, so each branch updates only its own pair. The sibling return screen tracks returned quantity per GoodCode and unit in a separate map instead. That works for stock, but here the cost also has to carry forward, so changing the cached object is simpler. Querying the database again for each line would not help if nothing is saved until the loop ends.

Because stock now falls line by line, a later line can take the rest of the stock even when no single line reaches it. So each branch first checks whether the stock equals the returned quantity and sets costNew to 0 in that case, before either the cost-non-zero formula or the fallback. costOld now comes from the running value, so the hidden cost log records each step of the chain. GetBatchModel still reads costNew after the branch, as its comment requires. I still need to check whether anything after the loop holds references to these model objects and would be affected by the changed fields.

The test should audit one bill with two lines of one goods: stock 20 at cost 2, returning 10 and then 5 at price 1. It should assert the bill is checked and that jxc_good_baseinfo.Cost is 5, which is (40 − 10) / 10 = 3 for the first line, then (30 − 5) / 5 = 5.